When an award notification wraps across two OCR lines, the parser sometimes misreads it. If the amount line alone reads as "+ 1oo", it is kept as letters instead of 100. If the reason starts with a count misread as a letter, like "l x Bounty complete", that leading "l" is dropped as icon junk. Both should yield the award "1x Bounty complete" / "2x Bounty complete" with amount 100.

The cleanup method first strips leading words that IsIconDebris flags, keeping at least the last word. It then leaves any line starting with "+" untouched, so "+300 Goo" keeps its letters. Otherwise it runs ZerosAsLetters to turn trailing "oo" after a digit into zeros. A lone "l" before "x Bounty" looks like debris, so the count vanishes. A bare "+ 1oo" starts with "+", so it never gets its zeros fixed, and the wrapped-amount join probably fails to read it as a number.

I'd rather not loosen IsIconDebris in general. Instead I'll stop the skip loop when the rest of the line matches a count-reason pattern, and I'll need a CountReason regex for that. For "+" lines I'll compute the zero-fixed text anyway and use it only when it matches an AmountOnly pattern, meaning the line is just a signed amount. That keeps "+300 Goo" protected. Something further along probably maps "l" to "1" in the count, since the expected name is "1x". It needs a check that this happens. Tests should cover "+ 100", "+ 1oo" and "l x" reasons all joining to amount 100.